The Azure AD user sync cannot tell whether a user record actually differs from what was loaded. Brand-new users and users whose visible fields changed must both count as changed, so the sync writes exactly those and leaves unchanged users alone.

Today the user model's HasChanged comes only from its base class. I don't know exactly what the base tracks. For the sync, though, the useful question is whether what the administration shows differs from what was loaded, and it probably doesn't answer that. A model built from the tenant and never loaded from the database has to count as new, and so as changed. A model that was loaded should count as changed only when its viewable fields differ. BOUser.UserViewComparer already expresses that view equality, so I reuse it against _originalModel rather than writing a second field-by-field comparison.

I override HasChanged to keep the base result and to return true when _originalModel is not a UserModel. Otherwise it returns the negation of the comparer's Equals between the original and this instance. I mark the property NotViewEquatable so the comparer ignores it and cannot recurse into it. I still need to check how _originalModel is set on load. A test should run the sync on a tenant and show that new users are written with their mapped claims. It should also show that a repeated sync with the same tenant data reports no change.